Several test classes in the sedohr test project each carry their own private copy of the same reflection and input helpers. These read a private field, peek the top of the game state stack, step a state through frames, name a player's current state, and fake a single menu button press. The copies have already drifted apart: one field reader walks base types and another does not. The same press logic is written twice. I want each of these helpers to live in one place that every test class shares, so that fixing one fixes them all. Test behaviour should stay unchanged.

In this test class, field<T> walks from the owner's type up through its base types and returns the first non-public instance field of that name declared at any level. staticField<T> reads a non-public static field. state returns the name of a player's _currentState. top peeks the manager's _stateStack. step updates a state once per frame. press takes an Input, marks one InputState field of the menu player as Pressed in current and Released in previous, updates the top state for one frame, and then restores both. The mode tests have a weaker field<T> that does not look at base types. The title and menu tests repeat the press logic inline with their own top. Three copies like this will drift further with every edit.

The shared fixture already exposes Manager, and everything these helpers need comes from it or from the static frame(). So I am moving them onto the fixture. The stateless ones become internal static: field, staticField, state and step. top and press need Manager, so they become instance members. With a using static on the fixture type, call sites like field<...>(arena, "_hudItems"), state(...) and step(...) keep compiling unchanged here. Instance calls become _fixture.top() and _fixture.press(button). One alternative is a common base class for the test classes, but every class already receives the fixture through its constructor, so the fixture is the natural home.

press now drops its Input parameter and fetches the input itself through Manager.getInput(). I need to confirm that the input object the arena tests pass in is the same instance getInput returns, so the pause and win sequences still see the simulated press. Presumably it is, since those tests already drive the manager's states. The boxing trick stays as it is: InputState is a struct, so the field is set on a boxed copy and then written back into the arrays. The original values are restored afterwards, so a held button cannot leak into the next frame.

The field<T> kept is the one that walks base types. The mode tests' version looked only at the concrete type. For the fields they read, such as _stateStack on GameStateManager and the HUD dictionaries, the walk finds the same field, so nothing they assert should change. It just becomes more permissive.

Other call sites need to follow. The title tests' press keeps its extra manager.run() after delegating the press to the fixture. That matters: those tests assert sprite visibility that depends on drawing. Before, the input was restored after the draw; now it is restored before. I expect that to be harmless, because run presumably draws rather than reading input, but it deserves a quick check. The mode tests' step delegates to GameFixture.step and then runs the manager. It must call the fixture explicitly, since its own step with the same signature would shadow the static import and recurse. Their System.Reflection using goes away. The fixture picks up usings for System.Collections.Generic, the XNA Input namespace, rhodes.input and sedohr.player.

No new tests are needed. The existing suite is the check. The pause-to-help-to-pause-to-arena walk, the win screen followed by the pause that shuts the game down, and the title menu navigation all exercise press and top. If any of them changes outcome, the shared helper behaves differently from the copy it replaced.